The reward-timer, trunk-spawning and game-over code in GameController has grown noisy. It has casts that do nothing and component lookups that only hand back the object they started from. The spawn limit is stored in a local with an unclear name, awns, which the doc comment repeats, and the game-over hook keeps temporary locals used only once. Please tidy these spots so they read clearly. Behaviour must stay exactly the same: the same countdown values, the same number of spawned objects with the same parenting, and the same score and stage posted on failure.

The countdown in two places computes the elapsed milliseconds as a ulong `m`. It then writes `(float)(rewardTimer.msToWait - m) / 1000f`. The explicit float cast adds nothing, because dividing by a float literal already converts the integer difference to float under C#'s implicit numeric conversions. Dropping the cast leaves the subtraction and the division unchanged, so `secondsLeft` keeps its value, and so does the `secondsLeft < 0` branch that follows it. Whether that subtraction can go below zero depends on the declared type of `msToWait`. That is a separate question from this cleanup and needs its own look, because nothing I do here changes it.

In `SpawningObjects`, the loop reads `GameControllerMenu.trunk.GetComponent<Trunk>().SpawnPoints`. For this to compile without touching any other file, `trunk` is probably already typed as `Trunk`. In that case `GetComponent<Trunk>()` only returns the first `Trunk` on the same GameObject, which is normally `trunk` itself, and I can read `SpawnPoints` directly. The one case where the result would differ is a GameObject carrying more than one `Trunk` component, where `GetComponent` could pick a different instance from the one referenced. I should check the trunk prefabs to make sure each has a single `Trunk`. The same kind of redundancy shows up in `sp.transform.parent.transform`: `parent` is already a `Transform`, and its `.transform` is itself. Passing `sp.transform.parent` to `SetParent` with `worldPositionStays` false gives the same result.

The local `awns` holds either `bTrunkSpawns` or `nTrunkSpawns`, depending on `boss`, and acts as the number of spawn points that receive an object. I'm renaming it `spawnLimit` in the declaration, both assignments, the `spawnPoints < …` check and the `else if (spawnPoints >= …)` check. The summary comment names the variable and walks through an example with 5 points, so it has to use the new name as well. Otherwise the worked example would point at something that no longer exists. I'm deliberately keeping the local inside the loop and the redundant `else if` condition as they are. Hoisting or restructuring them is a separate kind of change, and I want this pass to stay obviously behaviour-neutral.

In the game-over block, `score` and `gelevel` are each used once, right after they are set. Passing `instance.UIManagerMenu.GameplayMenu.HighScore` and `PlayerPrefs.GetInt("Stage", 1)` straight into `PostScore` and `PostStage` keeps the same order of evaluation: the score is read and posted before the stage is read and posted. So nothing observable changes, and the default of 1 for a missing stage key stays the same.

To pin down behaviour, a test of the countdown should check that `secondsLeft` matches the old expression for a fixed `lastRewardOpen` and `msToWait`. For spawning, a scene with a known number of spawn points should produce exactly `nTrunkSpawns` objects for a normal trunk and `bTrunkSpawns` for a boss trunk. Those objects should be parented to the spawn point's parent, and every spawn point should be destroyed afterwards. On game over, the posting service should receive the current high score and the stored stage, or 1 when no stage is saved.